Receiving goods against a purchase order that belongs to a job should charge the job's cost stage, but GRN activation does not properly cover those lines yet. When a GRN is activated, each job line should carry its job stage and job charge. Activation should write one cost entry referenced by the GRN number. The receipt should post to the job's WIP ledger instead of stock, and it should leave warehouse stock on hand unchanged. Non-inventory lines should include the job's subcontract markup. Reversing such a GRN is not supported yet, so it must be refused cleanly and change nothing.

The existing tests in this class cover ordinary GRN behaviour, such as line quantities and ex-tax totals. Nothing pins down what activation does when the purchase order lines point at a job costing stage. PO-1002 is tied to job J1001, stage MAT.01. Activation probably treats its lines like any other receipt. That would send glue into the warehouse and debit the stock ledger, and the job would never see the cost. The goal is to route these lines through job costing. Each receival line needs its JobCostingStage resolved and a JobCharge worked out. Activation then writes a JB_CostEntries header with the GRN number as reference, plus one JB_CostEntryLines row per line.

The numbers need care. Glue costs 4 each and 4 are received, so the line's JobCharge is 16, but the cost entry line stores the per-unit charge of 4. INSTALL is non-inventory labour, 5 hours at a cost of 20 each, with the job's 15% subcontract markup on top. Its JobCharge is 115 and the per-unit charge stored is 23. The WIP debit totals 116, which is 16 + 100. So the GL posting uses cost, and the markup shows up only in the job charge. I want a test that checks both figures so the two can't drift together. The PO's Delivered quantity must still update to 4 as it does for a normal receipt. IN_WarehouseSOH for glue should stay at its seeded 30, and nothing should post to GL-STOCK. These are the assertions that prove the goods bypassed inventory.

Reversal is the awkward part. Undoing a job receipt means removing or offsetting the cost entry and reversing the WIP posting. It may also mean handling charges already billed on the job. That is a separate piece of work. Rather than half-reverse, reversal should refuse early when any line is tied to a job. It throws NotImplementedException with the message "Cannot reverse a GRN associated with a job costing job." The check has to run before anything is touched. Otherwise a partial reversal could leave the PO delivered quantity or the GL set out of step.

The reversal test drives the refusal through GrnScreen.Execute with the "reverse" command, as a user would. It then confirms nothing changed: still one RE_Main row, one cost entry, and one GL set. Delivered must stay at 4, and the re-read GRN must not be flagged IsReversed. A shared helper builds the activated job GRN, so both tests start from the same state.

Outside this file, the test seed data probably needs the job, the stage JST-1001-MAT-01, the 15% subcontract markup, the GL-JOBWIP ledger, and the PO-1002 lines. The receival activation and reversal code need the job-costing branch and the guard. I should also check that the GRN numbering actually produces GRN000101 for the first receipt in this fixture.